The folder icon colours are written out as raw hex strings in each tree view that draws folders, FolderNodeView and LatestNodeView. The copies can drift apart, and retuning the palette means hunting down every literal. The same folder colours should come from one shared place so every tree shows identical folders.

Right now FolderNodeView builds IconFill from "#EEEDE8" for all-identical folders and "#E9C46A" otherwise. It builds IconStroke from "#B4B2A9" or "#B8892B". LatestNodeView's folder constructor repeats exactly the same four literals. Both already share VersionBrushes.FolderGeometry, so VersionBrushes is the natural home for the colours too. I'll use named values there for the identical-folder fill, the normal fill and the normal stroke, and point both views at them through VersionBrushes.Get. A shared brush-producing helper would also work. Keeping strings passed through Get matches how the rest of the code resolves colours, so I prefer that.

The "#B4B2A9" stroke for identical folders stays inline for now. LatestNodeView is also getting its -2 "do not copy" checks replaced by LatestVersion.SkipChoice, which needs defining. A test should confirm both views yield equal fill and stroke brushes for the same folder, identical or not.